Three things in the match screen misbehave. A player turned toward the ball faces the wrong way unless he happens to stand at the world origin. The green aiming line flips or breaks when the aim points toward negative x or z. While the quit flag is set, the match GUI draws nothing at all. Each should behave correctly whatever the position or direction.

Right now the rotation toward the ball is `Quaternion.LookRotation(this.Ball.transform.position)`. That treats the ball's world position as a direction, so the facing is only right when the transform sits at the origin. The direction has to be the ball's position minus this transform's position, which is how the kicker's facing is computed in Kick.

The aiming line scales the vector by whichever of x and z is "larger". The test `p.z > p.x` compares signed values, though. A large negative z loses to a small positive x. Dividing by a negative component also reverses the whole vector, so the line points backward. And when the chosen component is zero while the other is not, the result is infinite. I compare the absolute values and divide by the absolute value of the larger one, so the direction is kept and the larger component becomes ±1. The only remaining infinity is when both x and z are zero, and the comment should say so.

`OnGUI` returns early on `quit`. That probably suppresses whatever `quit` is meant to show or handle there; I still need to check what reads it below. Dropping `quit` from the guard leaves `bHome`, `bPlayerPreview` and `bSceneArrive` as the early-outs.

Tests should cover a facing check with the player away from the origin and an aim vector with negative components.